The housing cut parser does not build. Its calls to the shared cut helpers, such as the plane lookup for the opening-centre distance and the depth calculation, pass arguments in a different mode from the one the helpers expect. The code needs to compile again, and the housing values it computes (depth, length, width, angle, bevel) must stay exactly as they are today.

In this parser I pass `omPlane` to `CutParsingHelperUtils.GetPlaneForOpeningCenterDistanceFromSide` as an `out` argument, and `p0` to `CalculateDepth` as `out` twice, once against `mainPlane` and once against `otherPlane`. The helpers probably declare those parameters as `ref`, which makes these calls a compile error. The sibling parsers and the recognizer call the same helpers, as well as `FindLeftRightSidePlanesForCutPossition`, `GetOpositePlane` and `FaceInfo.IsClosedLoopOnMainFace`, and they need the same fix. Rewriting the shared helpers to use `out` would also work, but it would force every helper to assign on every path and touch many callers. Switching the call sites to `ref` is smaller and leaves the helpers as they are.

`ref` requires definite assignment before the call. Here `omPlane` and `p0` are already set to null, so nothing more is needed. In the recognizer, the uninitialized `leftSidePlane` and `rightSidePlane` variables need `= null`. With `ref`, a helper could now see a previous value, so the existing `p0 = null` reset between the two `CalculateDepth` calls matters more. I keep it, and I update the nearby comment so it says "ref" instead of "out". Elsewhere `Math.HALF_PI` also has to point at the project's own constant, since `System.Math` has no `HALF_PI`. A test should confirm that a housing sample still produces the same Depth and CutWidth, and that the reference-plane branch is still taken.